On the license form, the button named CopyKey doesn't copy anything: its click handler removes the license via the engine. The misleading name confuses anyone reading the code or tests. The button should carry a name that says it deactivates, and its behaviour should stay the same.

Right now CopyKey_Click awaits _TeeCalc_Engine.Remove, passing GetXmlFromUserDefinedFile and licenseId.Text. That is a deactivation, not a copy. The same control is enabled next to Activate after the connectivity check. I'll rename the field, the handler and the control's Name to DeActivate. I'm not adding a separate button or moving the Remove logic anywhere else, because nothing else is wrong. The Remove call, its arguments and the enable logic beside OfflineMode stay exactly as they are.

The rename has to be carried through the designer file. That covers the field declaration, the construction, the Name property, the Click wiring, the Controls.Add call and the ApplyResources key, which becomes "DeActivate". The resource file probably has entries keyed on "CopyKey" that need the same rename, so I'll check it. Otherwise the button's text and layout could be lost. Tests that look the control up with form.Controls["CopyKey"] must switch to "DeActivate". The test should still confirm the button is enabled after an offline check, alongside Activate.